When the repository becomes ready, the desktop client shows the connection state but does not mount the drive that shows the repository's files, so users cannot browse or publish through it. Publishing from the drive also needs the client's usual publishing path and dialogs. Separately, the main menu's cache management item only appears disabled because it forwards to nothing, not because the main view model says so. The drive should be mounted once the repository is ready, and the cache item should stay deliberately disabled.

Today OnRepositoryInitialized only tells _connectionViewController that the repository is initialized and raises property changes for CurrentUserNameInfo, StoragePath and the rest. Nothing at that point touches _pilotStorageMounter, so the drive never appears even though the view model already holds everything it needs: _context, _pilotStorage, _fileConverter, _dialogService and _viewModelContext. The menu container's cache management entry forwards to a null command, which leaves the item disabled as a side effect rather than by decision.

Repository readiness is the right trigger, because the drive shows repository files and cannot mount before then. I mount first, then let the connection view controller react, so ViewModelInitialized follows a mounted drive. I build the mount with a DefaultChunkSizeStrategy, an EcmStorageController over the view model context, dialog service, context, storage and converter, and an IPilotStorageDialogService taken from the ViewModelFactory. I guard the call with a null check because some client variants probably have no mounter. The controller relies on the ServerPriority merge mode and the Execution relation name, so those enum entries must be added too. I also make MainViewModelBase implement IMainMenuCommandsContainer and give it an explicit ShowCacheManagementCommand whose CanExecute is always false. The container then forwards that command like every other one, and the choice to disable it sits on the view model.

One open question is whether OnRepositoryInitialized can run more than once, for example on reconnect. If it can, Mount would be called twice, and how the mounter handles that still needs a look. Tests should check three things: Mount is called once with the ECM controller when the repository initializes, a null mounter does not throw, and the forwarded cache management command reports CanExecute as false.